Some naming in the invoice template editor misleads readers. The editor's default data folder is reached through a field on `ProfileStore` called `DefaultProfile`, although it is the app's editor data folder, not a profile. The print dialog's result property is a bare `Layout`, which doesn't say it is the user's choice. A local holding a formatted error position is called `portable`. Rename these so each name says what it holds, with no change in behaviour.

Today `TemplateEditorForm` falls back to `ProfileStore.DefaultProfile` when no data directory is given, and `WebViewPreviewer` does the same for its runtime folder. That field only aliases `AppPaths.EditorDataFolder`. Routing through `ProfileStore` suggests the editor root is a profile path, when `ProfileStore` itself joins "Profiles" onto whatever root it is given. I'll drop the alias and have both callers use `AppPaths.EditorDataFolder` directly. Keeping the field under a better name would still tie an app-wide path to an unrelated class. After removing it, I still need to check that nothing else in the project references `DefaultProfile`.

`PrintDialogForm.Layout` is the layout the user picked in the dialog, which the print and PDF export paths pass on to `previewer.PrintAsync` and `ExportPdfAsync`. I'll rename it to `SelectedLayout` to match `SelectedPrinter`. It also stops the property looking like the control `Layout` event, whose name it shares. The constructor parameter `layout` and the backing field keep their names. The call sites in the editor and the test asserting that the paper name is A5 have to move to the new name.

In the diagnostic display, the value from `problem.FormatMessage(location)` is the problem's position text that goes after the source in `problemLocation`. `portable` tells the reader nothing, so I'll call it `position`. The empty-check logic stays the same.

Nothing here should change behaviour. The existing print dialog test, updated to read `SelectedLayout.PaperName`, should still pass and is enough to pin the rename.